Several things in the main window misbehave. After adding, renaming or stepping through characters and locations, the grid doesn't reliably move to the intended row: an earlier selection can linger, and the detail panel can load the wrong entry. The confirmation and error prompts for deleting sticky notes and attachments don't show the expected Yes/No or OK buttons. Deleting a note or attachment should also play the same explosion animation as other deletes, visible wherever the delete happened rather than only inside the general notes panel.

In many places the code marks a grid cell with `Rows(n).Cells(c).Selected = True` and then immediately reads `SelectedCells(0).RowIndex` to feed the click handler or to step three rows forward or back. This happens in the add-location and add-character paths, the next and previous character buttons, the spot that re-selects the location in edit, and the rename and attachment refresh paths that rebuild `RowCount` and then restore the old cell. Setting `Selected` only adds that cell to the selection. It doesn't move the current cell, and it probably doesn't clear whatever was selected before. So `SelectedCells(0)` can easily still be the old cell, and the panel then loads the wrong character or location.

I'll assign `CurrentCell` instead. That makes the target cell the current one, selects it, and drops the previous selection, and it probably also scrolls the cell into view. Adjusting the `SelectedCells` lookups or clearing the selection first would each touch only part of the problem. Using `CurrentCell` keeps every existing follow-up read of `SelectedCells(0)` working unchanged. The same pattern sits in several partial-class files of `frmMain`, so every occurrence has to change together, including the three-row arithmetic in the navigation buttons. One case still needs a look: the rebuild paths that reset `RowCount` to zero and then restore a saved row and column index. Assigning `CurrentCell` raises cell-enter events, and I should confirm that none of them re-enter edit logic in a way that `Selected` never triggered.

The prompts in `DeleteStickyNote` and the attachment delete routine pass `vbYesNo` and `vbOKOnly` to `ShowMessage`. Those are the standard `MsgBoxStyle` constants. `ShowMessage` probably takes its own button codes, with 1 for OK only and 2 for Yes/No, which is why the wrong buttons appear. I'll check its definition, but passing those codes fixes every call I'm touching here. The `vbYes` comparison on the result stays as it is. Other callers elsewhere may have the same mismatch and need a look.

For the feedback, I'll call `ShowExplosionAt(Cursor.Position)` only after the delete has actually succeeded. For a note, that means after `Note.Dispose()`. For an attachment, it means after it is removed from `pnlGeneralNotes` and disposed. The early `Exit Sub` on a failed delete should skip the animation. Today `ShowExplosionAt` converts the cursor position with `pnlGeneralNotes.PointToClient` and adds its picture box to that panel. That clips the animation to the panel and hides it behind sibling controls. I'll convert with `Me.PointToClient`, add the picture box to the form's own controls, call `BringToFront`, and remove it from the form afterwards. The animation then shows on top wherever the cursor was.

The character tests need updating as well. Their `ClickRow` helper uses `Selected = True` with a hard-coded row 0. That hides exactly this bug, and it assumes a sort order. I'll make it find the name row by the cell value, "AMY" or "BANK", and set `CurrentCell` before raising `OnCellClick`. The test that opens a character with attachments should set `CurrentCell` too. `AttachedObject` there needs qualifying as `ScreenplayClasses.AttachedObject` to avoid clashing with the form's control of the same name. The teardown assertion should list the collected errors in its failure message, not just fail on a non-empty collection.

The tests should pin down three things. After clicking a named row, the detail text boxes hold that entry's values. Deleting a location leaves no errors. Answering the timer-driven dialogs works with the corrected button codes.